The first tutorial battle still hands out cards from the old card set. The player gets an upgrade-special card and an active-shield reaction. The AI gets attack, heal, shield and mind-trick cards. The rest of the game now runs on upgrade cards and numbered fuel cells. Battle 1 Turn 1 should match: the same kinds of cards, and the deck pools passed in the same order as everywhere else. Otherwise the tutorial teaches mechanics the real game no longer uses.

Right now Tutorial_Battle1_Turn1 builds the player's common pool from UpgradeAttack, UpgradeDefence and UpgradeSpecial, and the reaction pool holds only ActiveSheild. The AI's common pool is Attack and Heal, and its reaction pool is ActiveSheild and MindTrick. Both RBActionDeck instances get the reaction pool first and the common pool second. The card database and the Battle 2 tutorial turns are moving to the new model. There, the start decks are UpgradeAttack/UpgradeDefence, the second pool is made of FuelCell1–5, and RBActionDeck takes the action pool first and the fuel pool second. This turn therefore has to follow that model, or it will reference card types that belong to the old set and hand out the wrong cards.

In the player's common pool I swap UpgradeSpecial for UpgradeEither. The player's second pool becomes a single FuelCell3. The AI gets UpgradeAttack/UpgradeDefence as its common pool and FuelCell3/FuelCell1 as its second pool. I also swap the constructor arguments to common-then-fuel, matching the Battle 2 turns, instead of keeping the old order. The old order would probably put the fuel cells in the slot meant for actions. The loop below still gives the player three upgrade attack cards, and those are still in the common pool, so it is consistent. A test should build this turn and check that each deck's pools hold exactly these types, in this order.